Item lists in the game (the character selection deck preview, the claw machine overview, the deck, reward selection and stats tabs) page their tiles at a size that doesn't suit the layout. For example, the Knight's few starting items may not fit on one page, and finding a specific item in the claw machine means clicking through pages. Every item list, both in the start menu and in game, should show ten tiles per page in rows of five. That way lists read consistently and short decks fit on one page.

The setup code in this class already wires up each scene after the fact. Start menu setup builds the compendium and calls BindSkipAndClose on the menu. Game setup binds actions to buttons on the reward selection tab prefab and calls BindSkipAndClose on the game. Nothing here touches ItemDeckDisplay paging, so each list keeps whatever ItemsPerPage and ItemsPerRow it carries. Probably that is why the claw machine test has to loop through up to ten pages looking for the Dumbbell.

I'll add a small helper that takes any number of root components. It walks GetComponentsInChildren<ItemDeckDisplay>(true) so inactive lists are included, and sets ten per page and five per row on each. I'll call it from both scene setups. The in-game tabs are instantiated from prefabs (DeckTabPrefab, RewardSelectionTabPrefab, StatsTabPrefab), and those may not sit under the game's hierarchy. So I pass them as extra roots, so clones inherit the sizing, rather than patching each instance after it spawns. Setting it once here keeps it in the same spot as the other scene wiring, rather than spreading it across prefab assets.

Tests should pin this down. The character selection deck preview should show exactly four active items with no next-page button. The claw machine test should click the Dumbbell tile directly by its index in the list and find it in the details.